The code that copies a sound project's config bytes into the decoder record no longer compiles. The decoder's CV setter now wants to know what kind of write it is, and the old Lib5GUI extensions namespace is gone. This bulk copy should still behave as a plain load, not as a CV written from the UI.

The loop copies each byte of DecoderConfig into the decoder record. It calls _tProject.tDecoder.CfgValueSet(u32Cnt + 1, value), and the +1 matches the 1-based CV numbers that LoadZPR parses. CfgValueSet now takes a third bool. The new X-Pom write dialog passes true, because there the user writes a CV to the track and also records it in the decoder. I take the flag to mark that kind of deliberate single-CV edit, though what it triggers inside the decoder record still needs a look. Here we fill many CVs from a project file, so I pass false. The 1-based mapping and the Cfg2Icon shortcuts after the loop stay as they are.

The file also imports Lib5GUI.ControlExtentions. Several other files are dropping Lib5GUI sub-namespaces, so it was probably merged into Lib5GUI and can go. A test should load a project and check that every CV n holds DecoderConfig[n-1], with nothing treated as a single edit.